In the Records.Details interop bindings, the set_name and set_map_id declarations spell out fully qualified System.Runtime.InteropServices and System names. The neighbouring declarations in the same class use the short forms. The inconsistency makes the block noisy and harder to scan. The wanted outcome is that these two declarations read like their siblings, with no change to their entry points or marshalling.

Right now set_name and set_map_id carry long attribute and type names: System.Runtime.InteropServices.DllImport, CallingConvention.Cdecl qualified through the same namespace, MarshalAs(UnmanagedType.LPWStr), and System.IntPtr. The following declarations for set_monster_id, set_func_id and set_func_param already use bare DllImport, CallingConvention, and IntPtr. So the short names already resolve in this file, probably through using directives for System and System.Runtime.InteropServices. That means dropping the qualification cannot change what the compiler binds to. I'll still glance at the usings to make sure nothing shadows IntPtr or MarshalAs locally.

I'm keeping each declaration on its own two lines instead of folding them onto one line like the later ones. The aim is naming consistency, not reformatting. The entry point strings, the Cdecl convention, the LPWStr marshalling of the name string, and the int parameter all stay exactly as they are, so the native ABI is untouched. The same kind of cleanup is probably happening elsewhere: the test platform's pays field is being shortened from System.Collections.Generic.List to List. Building is the real check here, since a missing using would fail at compile time. Any existing test that sets a Details name and map id through the library should keep passing and pin down that the marshalling still behaves identically.